The GL bar of tools has no way to open the dialog for defining a group of hole machinings, so users cannot record a named group of tool, diameter and final-face choices in the holes database from the viewer. Add a "Machinings" button to the bar that opens this dialog. Saving should write the group to the holes database. This matters because hole specification depends on those groups being defined, and today that cannot be done from the viewer.

Today the bar built by the GLButton calls has entries such as "Hole Specifier" and "Threatment", but none for AggiungiLavorazioni. That form has no working half behind it yet either. Its constructor should fill each of the ten rows' tool combo from the GL tool table, show only the first row at the start, and let rows be added up to ten or deleted, with the rows below moving up. I am following the HoleSpecifier pattern: a "Machinings" button next to it, and a handler that shows the form over MachineForm. I prefer this to opening the form some other way, because the UI tests find dialogs by clicking bar buttons, and the -click option of the host works the same way.

The test has to prove the data path from start to end. Picking a tool has to load its diameters, and pressing OK has to persist the group. So I write a Data/Tools.txt with "Drill8;8,8.5" and "Tap10;10", point NORMELIO_GL_FOLDER at the temp directory, and click "Machinings". Then I find the form among the open forms. I check that choosing tool 0 gives MBox1 exactly "8" and "8.5", in that order. After picking 8.5 and face index 2 in FBox1, pressing okB must produce exactly one line in Data/Holes.txt, "G1|Drill8|8.5|H7". Index 2 maps to H7 in the face list, which starts HOLE, TAP, H7. That also pins down the line format and shows that hidden, empty rows are not written.

The new environment variable must be cleared in Dispose, as NORMELIO_GL_LIBRARY already is. Otherwise later tests could read the deleted temp folder.